When a saved replay is played back, the replay's input log gets a fresh "now" timestamp on its last line. The log written during playback should carry the original recording's time, so that comparing it with the recording shows only real differences, such as the winner digit.

Right now the end-of-match logging writes System.DateTime.Now formatted as yyyyMMddHHmmss, followed by the winner digit. The input log appears to run for replays too, since GameManager calls LogInputStart after ReplayManager.Init. So a playback log always differs from its source file in those 14 timestamp characters, even when the replay reproduces the match exactly. That makes a plain file comparison useless for checking determinism. It probably also affects GetReplaySummaryList, which reads the time back from a fixed distance from the end of the file.

My fix is to keep the recording's timestamp when the replay file is read in. After the line-count check I take the first 14 characters of the last line, clamped with Math.Min in case the line is short. When MatchInfo._gameMode is REPLAY, I write that saved time instead of the clock. Otherwise the code keeps using DateTime.Now. I'm not rewriting the whole last line, because the winner must still come from the playback itself. A test should play a recorded training match back and check that both logs end with the same timestamp.